The kitchen screen sometimes errors out or shows stale or half-updated orders. It happens when a periodic refresh of the order list runs at the same moment a cook changes an item's status or advances a whole order group. Both paths use the same data context, and the overlap breaks things. Saving and reloading need to stop stepping on each other so that status changes persist reliably and the board stays consistent. One more problem: a failure inside the order-loading routine is currently swallowed silently. It should surface instead of leaving the screen looking fine while it is not.

KitchenViewModel holds one `_context`. It is used by `LoadOrdersSnapshotAsync`, which a DispatcherTimer probably triggers on a schedule, and also by the command handlers that change item status. Those handlers call `_context.SaveChangesAsync()` and then `SyncPedidoStageFromItemsAsync`, which a comment says reads items back through the same context. All of this is async, so a timer tick can start a snapshot load while a save or stage sync is still awaiting. That leaves two operations in flight on one context, which EF does not allow. The existing `_loadSync` object cannot help here, because a `lock` cannot span an `await`.

My fix is a `SemaphoreSlim(1, 1)`, used as an async gate around every stretch of work that touches the context. `LoadOrdersSnapshotAsync` acquires it at entry and releases it in its existing finally, next to resetting `IsLoading`. Each save path in the item and group handlers takes the gate around `SaveChangesAsync` plus the following `SyncPedidoStageFromItemsAsync` calls. The save and the sync stay in one critical section so a reload cannot slip between them and read intermediate state.

The order of operations matters because the gate is not reentrant. The handlers call `_notifier.NotifyOrderStateChanged` and `LoadOrdersAsync()` after releasing the gate. If `LoadOrdersAsync` ends up in `LoadOrdersSnapshotAsync`, which is likely, then holding the gate across that call would deadlock. In one group branch, SaveChanges is gated alone and the notify loop runs afterward, outside the gate. I also want to check whether `SyncPedidoStageFromItemsAsync` or anything under it calls back into the snapshot load, since that would deadlock too. Other places that touch `_context` directly, such as the raw SQL near `WHERE OrderId`, may need the gate as well; that still needs a look.

The empty catch in the load path currently hides failures, and with this change it rethrows. Callers of that routine may now see exceptions, so their error handling should be checked. For tests, I'd start a slow snapshot load and fire a status change concurrently. The test should assert that no concurrent-operation exception occurs, that the saved status and the synced order stage are correct, and that the gate is released after an exception so later loads still run.